Several behaviours of the drawing games have no test coverage, so a regression would go unnoticed. The step-by-step sheets need coverage in both modes: in limited steps each stroke should end up on the step it matches best, whatever order it is drawn in, and in unlimited steps nothing should finish until Done is pressed, after which strokes join their nearest steps. Two more gaps: the two contour-matching algorithms should score a good stroke above a poor one, and loading a sheet index outside the list should be refused. In the physics game, clicks and presses on blocked objects should create no body, and touching shapes of different colours should not explode.

The test class already drives whole scenes through helpers such as ADScene, PDScene, Walk, Polygon, Box and EngineHost, and the last existing test ends with a check on the save path. The behaviours I want covered are reachable through these same helpers, so I am adding tests rather than touching production code. Each test runs inside UnityMain.Run like its neighbours.

For limited steps I build a StepSheet "Snowman" with Head as StepCircle and Body as StepSquare. I draw the box first, even though Head is the first step, so the test checks matching by shape and not by order. After the first stroke the sheet must not be done. After the 48-sided polygon it must be done, the first clone, "Drawing0", must sit under the figure as Body and not as Head, and exactly one ADDrawingComplete must be raised. That guards against assigning strokes in draw order and against a duplicate completion event.

For unlimited steps the Done button must be active after Ready. I draw the body then the head using outlines mapped through a local Screen transform, so position as well as shape lines up with the step pictures. After a few frames the sheet must still be unfinished with no completion event, which pins down the rule that nothing finishes before Done. Calling OnSubmit on DoneButton must hide it, and a couple of frames later the sheet must be done, the strokes renamed "Head" and "Body" by nearest step, and a single completion event recorded. An edge case is whether renaming happens on the same frame as submission. I run two frames rather than asserting immediately, which probably matches how the holder processes it.

For the evaluators I create the contours myself. Picture renders an outline, OpenCvSharp.Unity.TextureToMat converts it, and ADShapeEvaluator.RetrieveContour extracts it. A 48-gon serves as the good stroke and a triangle as the poor one. For both MatchShapes and Distance I create an ADStep, set its private "texture" and "algorythm" fields through Set, drain ComputeContour's enumerator synchronously, and classify both contours. The assertion is loose on purpose: the good score must exceed 50 and beat the poor one, with the algorithm and scores in the message so a failure is readable. I set ADFreezeMoving.Freeze to false first, presumably so frozen state cannot affect the run.

Sheet loading is simple. I make a one-sheet scene, wait up to ten frames for CurrentSheet, then expect ArgumentOutOfRangeException from LoadSheet(1) and LoadSheet(-1). This covers both bounds.

In the physics scene I set the drawing LayerMask and put the pointer on another layer, then add a wall with a BoxCollider2D and PDPreventDraw. A stroke over it must leave CloneNumber at 0 and Shapes with no children. A one-point "click" stepped once must also leave nothing. Then I make two lines, tint one grey through PDShapeCollisionDetector.Color, and touch them. Both must survive, and no PDPlayAudioShot of type Explosion may appear. Using Unity's null comparison on a and b catches destroyed objects. No other file needs to change unless one of these helpers behaves differently than I expect.